Drop-down lists in the designer's toolstrips have a fixed width, so longer entries get cut off and the user cannot read which option they are choosing. Each such list should be wide enough, both the box and its open drop-down, that every entry shows in full.

A ToolStripComboBox keeps whatever width it was given in the designer, no matter what is in its Items. When item texts are longer, such as font family names or other labels filled in at run time, the closed box and the list that opens both truncate them. There is no common place in this components class that sizes such a box to its content. So I'm adding a static helper that any toolstrip owner can call once it has filled the items.

The helper measures each item with TextRenderer.MeasureText, using the box's own Font and the text from ComboBox.GetItemText. That way display members and formatting count the same as when the item is drawn. The widest item, plus room for the arrow (SystemInformation.VerticalScrollBarWidth) and a small margin, becomes the box's Width, and DropDownWidth follows it. An empty list ends up with only the arrow width and the margin, which is acceptable. Callers have to invoke the helper again whenever the items change, and I still need to find which toolstrips should call it. A test should check that the resulting width is at least the longest item's measured width and that DropDownWidth equals Width.